The timeline drawing code is hard to follow because its names mislead. In the day-change and content-text passes, the loop variable called x walks the rows of the data grid and y walks the frames along the time axis. That is backwards from how everyone reads a timeline, so every `dataRows[x, y]` lookup has to be decoded. In the day-legend drawing, the tracked date is named as if it were always a half-day offset, but after the first label it holds the last labelled day. I want names that match what they hold, with the rendered output unchanged.

In the second and third drawing passes, the outer loop runs over `dataRows.GetLength(0)`, and in the second it checks `dataRows[x, 0].Line.Typ` against `TimelineRow.RowTyp.Score`, so the first index is clearly the row. The inner loop runs over `GetLength(1)` and reads `Frame` and `PriorFrame`, so the second index is the frame position along time. Naming the row index x and the frame index y reverses the usual horizontal and vertical meaning. This hurts most in the text pass, where the right-to-left walk and the comment about the frame farther right claiming space first both concern the horizontal axis, yet that loop variable is called y.

The fix is to swap the two names in both passes, so y indexes rows and x indexes frames, and the accesses become `dataRows[y, x]`. Each access still reads the same element, because both the loop bounds and the subscripts swap together. I prefer this to changing the array layout or adding row and column helpers. Those would touch every producer of `dataRows`, and this code only needs honest names. The reverse iteration from `GetLength(1) - 1` down to 0, the `stopRect` break, and the `realPositions` collection all stay as they are. Only their index variable changes name.

In the legend routine, `halfDayPosition` starts as `lastDate.AddDays(0.5)`. Whenever a frame's calendar date is later than the tracked date's `.Date`, it is overwritten with `tmpDate.Date`. From then on it is the day of the most recent label, not a half-day position. `lastDay` describes that role better. The half-day start is what keeps the first day from getting a label, and the existing comment already explains it, so the comment stays. The name sits close to `lastDate`, which is only used to seed it. That is acceptable, but I'll check the rest of the method doesn't use `lastDate` in a way that makes the pair confusing.

Nothing here changes logic, so there are no new edge cases. What needs care is mechanical: every occurrence inside the inner bodies must be renamed, including parts of those loops I'm not editing by hand. Any leftover `dataRows[x, y]`, or code elsewhere in the bodies that uses x or y, would transpose silently and could run out of bounds on non-square grids. A rendering test comparing output before and after should pin this down: day-change markers, text placement including fallback to alternative text on overlap, and day labels skipping the first day. A grid with different row and frame counts is needed to catch a missed swap.